Equipped cards don't react to game or inventory events, and their meta modifiers never take effect while the card is worn. When a card is taken off, it should stop reacting and its modifiers should no longer apply. Equipment effects are broken until this works.

Right now the equip path reserves or unreserves the card and calls Inventory.Equip before checking the card's container, and OnUnequipped calls Inventory.Unequip before picking any replacement. Nothing hooks the card into the event system or into MetaModifier. So an equipped EquipmentCard sits in the equipment slot without reacting to anything. Subscribing once, right after Inventory.Equip, and unsubscribing right after Inventory.Unequip ties the card's listener lifetime directly to its equipped state. I'm choosing that over subscribing when the card is created or moved between containers, because it keeps inactive cards in the inventory quiet. I'm registering three things: the general event listeners, the inventory-specific ones, and MetaModifier. All three are torn down in the reverse step.

The edge case I care about is double subscription. If equip can run on an already-equipped card, for example when swapping containers, listeners could stack. That probably needs a check of whether the subscribe methods guard against duplicates. The replacement card picked by GetBestReplacement should go through the same equip path, so it gets subscribed too. A test should equip a card, confirm that an event reaches it and its modifier applies, then unequip it and confirm neither happens anymore. It should also cover equipping the same card twice.